Commands derived from the common Revit command base have no shared way to know which Revit version they target. They also cannot reach the active document, say whether to skip their tool window and rerun with the last values, or run work against the command's Revit session. Each command ends up repeating this plumbing. The base class should provide these pieces so derived commands can rely on them uniformly.

Today the explicit IExternalCommand.Execute on RevitCommandBase only stores commandData.Application in SgtUiapp and then forwards to the abstract Execute. Nothing else is captured, so every derived command has to dig out the active document itself. It also has nowhere to record the Revit version it is meant for. I want a parameterless constructor so existing subclasses keep compiling, plus one taking a VersionNo that sets a read-only RevitVersion. I'll also capture Document at the same point SgtUiapp is set. That assignment must use ActiveUIDocument?.Document, because with no open document the property should simply be null rather than throw. Derived commands must handle that null.

I'm also adding a _ShowUI flag, defaulting to true, so a command can run headless with its previous values. There will be an empty virtual PROCESS_ShowToolForm hook that commands with a form override. Finally, an Obtain helper will hand a RevitModelService's UIApplication and Document to a delegate, which keeps session access in one place. The service reads the document live, so it can differ from the captured Document if the active document changes. Tests should check that Document is null without an open document and that Obtain passes the service's values through.